The patient stage search returns each patient's stage history oldest first, ordered by ascending PatientStageID. Users reviewing a patient want the most recent stage at the top. The search should list the newest stage first, and paging, record counts and the data reader should all agree with that order.

vwPatientStageDataAdapter builds its query from a fixed select, the Conditions filter on first name, last name, site and active flag, and OrderString, which sorts by TM1.[PatientStageID] ascending. Stage IDs rise as rows are inserted, so the first row returned is the oldest stage. Reversing OrderString with DESC is the smallest fix. It keeps the same key and leaves the conditions and filter untouched. The doc comment says this adapter uses the statement of vwPatientStageDataReader, so the reader's ordering probably needs the same reversal. That still needs a look, because Fill and the reader's Open must return rows in the same order. FillPage slices by position, so the new order changes which rows land on each page.

A test should seed several stages across patients and sites and check each of these against descending IDs: Fill, FillPage starting after the first row, GetRecordCount, the reader, and Fill narrowed by the Filter property. The same applies to any by-patient variant of the search.